Importing sales items has two problems. When the user answers Yes to the question about clearing the existing sales items first, nothing is cleared. The finished summary can also under-report how many items were unchanged. Clearing should honour the answer, and the summary should show the true count.

Right now the import asks the clear question and stores the answer in clearResult, but nothing ever reads it. Answering Yes behaves exactly like No. The fix is to call clearSalesItems on the DBInstance when the answer is Yes. That call has to happen before the import starts and before the form is locked against closing. The No path stays as it is.

The unchanged count has a timing problem. mNumUnchanged is only incremented in the later loop over modifyTheseMembers, after each setSalesItemOutdated call. createdFinished may show the summary before addSalesItems returns, so that count can still be too low when it is displayed. I will increment the count at the point where existsID is found, next to the Add to modifyTheseMembers, so it is already final by then. That loop still has to mark each item as not outdated. A test should check two things: answering Yes empties the existing items first, and the summary reports every existing row as unchanged.